The score panel and distance readout build their text by prefixing values with an empty string. That idiom is noisy and obscures intent. The labels should show exactly the same text as today, written as plain, explicit string conversions so the UI code is easier to read and maintain.

In ScorePanelManager.Update, every label is filled by concatenating string.Empty with a number. This covers the rounded distance cash, the close-call and top-speed cash, the running money total and the computed score. GameManager's distance readout does the same with a value that has already been formatted with ToString("f2") or ToString("f0"). Concatenating with string.Empty just calls ToString on the value, so the prefix adds nothing but noise.

I'm replacing each case with a direct ToString() on the value. I parenthesise the products such as currCalls * 50 so the conversion applies to the result and not to one operand. In GameManager I just drop the redundant prefix, because the formatted string plus the unit suffix is already a string. Output should not change, since the same parameterless ToString is used and the culture behaviour is the same. A quick check that the panel labels and the km/m readout render the same values is enough. The scoring weights and the clamp logic stay untouched.